When an intro story sequence begins partway through (a non-zero "storystart"), the left/back button stays visible on the first page. Users can page backward past the story's beginning into unrelated panels, or crash below index 0. The back button should be hidden on the sequence's first page.

In Intro, the starting page comes from PlayerPrefs as start, and current is set to it. The back button is hidden only when current equals 0, both at setup and after Left() decrements. That holds only for stories that begin at page 0. When start is greater than 0, the button stays active on the real first page. Pressing it moves current below start and activates subPanels belonging to another story. If it keeps going to -1, indexing subPanels fails.

The fix is to compare against start in both places instead of 0. I could clamp current inside Left(), but hiding the button is already how this file guards the bound, so I keep that pattern. I also update the doc comment on Left() to say callers must not invoke it on the start page. A test should load a story with storystart greater than 0 and check that buttonLeft is inactive at load, and again after going Right and then Left. It should also check that a start of 0 still behaves as before.